The counter for job accounting records in the HP SOAP accounting parser is named `d2`. The name says nothing about what it counts, which makes the loop and the verbose log message harder to follow. Give it a descriptive name, with behaviour unchanged.

The method walks `soapMessage.Body.JobAccountingTable.JobAccountingData`. For each record it bumps a counter before calling `HPAccountingLogParser.ParseJobAccountingData`, and it adds only non-null entries to the list. When `Sioux.IsVerbose` is set, it then logs the counter. The comment already says the count is taken before parsing, so the total includes records that were dropped. The only problem is the opaque name `d2`. I'll rename it to `dataCount`, which matches the wording of the log message about "job accounting data".

This is a pure rename of a local variable. The increment position, the null check, the log text and the returned list all stay as they are. Nothing outside the method can refer to the local, so no other code has to change. I considered counting only parsed entries, or using `entries.Count`. I rejected both, because that would change the logged number, and the comment says it must include skipped records. Any existing test of the verbose message or of the returned entries should still pass without changes.